The installer class that enables DocuSign on SharePoint sites is hard to read and easy to get wrong. The feature GUID is written out as a literal a second time in the site check, next to the field that already holds it, so the two could drift apart. Several variables and parameters have vague or misleading names, such as numbered custom actions, "st", "str2", "f2", and a flag and comment that talk about a "social secret" when the value is the API password. The code should say what it means. Installer behaviour must not change.

The installer keeps the DocuSign feature GUID in a private instance field, featureId. IsFeatureInstalledOnSite does not use that field. It builds a fresh Guid from the same string literal and compares each SPFeature.DefinitionId against it. So the identifier lives in two places. If someone changes one of them, the site check quietly stops matching and reports sites as not installed. The fix I want is to have one source of truth and have the check compare against featureId.

While I'm at it, the field should be static readonly. The GUID is a fixed identity of the feature, not per-instance state, and it should never be reassigned. Other uses of featureId inside the class probably still compile once it is static, because instance methods can read static fields without qualification. I still need to grep for any outside access through an instance or through reflection. The field is private, so that is unlikely.

The rest is naming. Where the list menu is set up, three SPUserCustomAction objects are called docusignChoiceAction0/1/2. Their titles already say what they are: "Go to DocuSign", "Get signatures with DocuSign" and "Sign With DocuSign". I'll name them goToDocuSignAction, sendAction and signAction so they line up with the userRequest values GoToDocuSign, SendWithDocuSign and SignWithDocuSign in their URLs. Title, ImageUrl, Location, Sequence (10001–10003) and Url all stay byte-for-byte the same. I won't fold them into a loop or helper. A table-driven version would be shorter, but it would make this change more than a rename, and the behaviour should stay easy to check by eye.

The "social secret" wording is misleading. The value passed to StoreInSharePointSecureStorage is Settings.ApiPassword, and the target application field is literally named "ApiPassword". So the flag becomes savedApiPasswordInStore and the comment drops "social secret". The method's second parameter, st, becomes password. That only affects the call inside MakeSecureString(...), and callers pass it by position, so the call sites don't change. In the same method, f2 becomes apiPasswordField. The "ApiPassword" field name string itself must not change, because it defines the secure store target application's schema. In MakeSecureString, str2 becomes secret. The loop still appends each char and overwrites the source array with '0', and the null check still returns null.

Nothing outside this class should need edits. The parameter rename could matter only if a caller uses named arguments, and I'll check for that. I'll also make sure no new name shadows an existing local in those long methods. There are likely other locals nearby in the menu setup block, such as menuOption, so I'll check for a clash with sendAction or signAction.

For tests, the main behaviour to pin down is IsFeatureInstalledOnSite. A site whose Features collection contains a feature with DefinitionId 542d1d83-e843-401d-a2d2-3c414a860378 should return AlreadyInstalled, and a site without it should return NotInstalled. That guards the switch to the shared field. A test of MakeSecureString should confirm that null gives null and that a given string gives a SecureString of matching Length. Beyond that, a build plus a manual install on a test farm would confirm that the three menu entries appear with the same titles, order and URLs, and that the secure store entry is still written.